Several source files in the MIDe Implementations area, including the one with the MID-related imports (Comunicacao, DadosPdvDS, MidCadastro*, MidToken*, X509 certificates, Newtonsoft.Json), have built up long lists of using directives that nothing in the file refers to any more. Examples are certification, QR code, SAT, validator-download and data-access namespaces. The noise hides which dependencies each file really has. It also ties these files to namespaces they don't need and makes later cleanup harder. The goal is to trim each file's imports down to the ones it actually uses, with no change in behaviour.

This file sits in the Beltaro.MID6600.BO.MIDe.Implementations namespace and imports a large set of namespaces. Many of them look unused by the remaining code: the certification XML patterns and version classes, Classes, Helpers, DataAccessLayer and its Entities, Entities, QRCode entities and helpers, SAT entities and helpers, the NFe and CFe DataSets under DadosPdvDS, Consumer, DownloadValidadores, and the validator-update and certification protocol/file/NCM/rejection DataSets. The "Inicializações Adicionadas" region also holds relative usings (Cliente, Certificacao.Common) that probably resolve against the enclosing namespace and seem to serve no purpose.

The safe approach is to delete only directives whose types the file doesn't reference and keep the rest. That means keeping Comunicacao, DadosPdvDS, Common.Enums, Common, the MID6601 Classes and Domains, the MidCadastro*, MidServico, MidSolucao, MidTokenCadastro, GeoMunicipio, MidPfj and VisoesNFCe DataSets, the System namespaces (including X509Certificates, ComponentModel.Composition and Web), Beltaro.Tools and Newtonsoft.Json. I'll use the IDE's unused-using analysis and then confirm by building, rather than guessing. With usings placed inside a namespace block, a directive can be resolved relative to that namespace, so an import that looks dead might still be what resolves a name. The compiler will catch a mistake only when a name no longer resolves.

Extension methods are a subtle case. A Helpers or ExtensionMethods namespace can be needed even though no type name from it appears in the file, so I'll check that no extension call loses its resolution. Another case is a type name that exists in two namespaces. Removing one import might quietly switch the resolution to the other rather than fail the build, so I'll look for any change in overload or type binding. The same cleanup applies to the sibling partial-class files of MID. In one of them an explicit local type is replaced with var so that the AuxClasses import can be dropped. In another, a static import of Util replaces several namespace imports. Any other file whose usings are pruned has to be checked the same way.

There is no runtime behaviour to test here. The essential check is that the solution compiles cleanly with no new warnings about ambiguity. The existing tests for the MID implementations should keep passing. If there are integration tests around certificate lookup, registration (cadastro) and token flows, running them confirms that no binding changed.